Three problems need fixing. When a log upload fails for any reason other than cancellation, the game retries the same file at once, again and again, for as long as the server is down. It should keep the file and try again at the next connection, and the failure should be logged rather than silently swallowed. When a plantation is opened, the connecting code hides the Yoshi screen from a background thread; that must happen on the window's thread. Registry keys opened to read or write the score and the notification setting are never closed.

Today `uploader_OnUploadFile` ends the upload call and looks at the outcome. A `WebException` caused by a cancelled request returns at once and ends the chain. Any other `WebException`, and any other exception, is swallowed: the general catch block is empty. The file is deleted only when `b` is true. After that, `RecursiveUpload` runs no matter what happened. So when the server answers 500, or `EndUpload` returns false, the same zip is sent again straight away. While the server stays down, the chain never stops, and the updater's poller is never started again. The doc comment on `RecursiveUpload` already says the poller restarts once no zip is left, so that is the resume path the class already uses.

The fix I want is to split the ending. On success I delete the file and continue with `RecursiveUpload`. On any other outcome I keep the file and call `updater.Poller.Start()`, so the next successful connection starts the chain again. The cancelled case keeps its early return and still does not restart the poller. I could have added a retry counter or a delay inside the chain, but the poller already exists to notice when the network is back, and reusing it avoids a second timing mechanism. I also want both catch blocks to write the exception to `DebugWriter`, so failures leave a trace. I'll update both doc comments to describe the new behaviour.

The connect path sets `yoshiCtl.Visible = false` directly. It sits next to code that already marshals work with `invoker.Invoke( new MethodCallInvoker(...), ...)`, for example the handler that calls `Thought()` on the Yoshi control. Hiding a control from a non-UI thread breaks the WinForms rule that controls are changed only on the thread that made them. I'll add a small handler that takes a `Control` in `args[0]` and sets `Visible = false`, and send the hide through `invoker`, matching the existing pattern. I'll leave the neighbouring `plantationCtl` lines alone for now; whether they also run off the UI thread still needs a look.

The registry work is simpler. The score getter, the score setter and the notification-option check each open a key with `CreateSubKey` and never close it. I'll call `rk.Close()` right after the read or the write. In the getter, I close the key before the decoding step, so that step runs with the key already closed. Other forms that open keys the same way need the same treatment.

For tests, the upload test should make the first upload of a zip fail and then let the connectivity check succeed. It should then assert three things: the second upload attempt comes only after a poll, the file still exists at that point, and the file is gone once the retry succeeds. A short poll interval keeps the test fast, and it should be reset afterwards. For the hide, a test can subscribe to `VisibleChanged` on `yoshiCtl` while a plantation is opened and assert that `InvokeRequired` was never true when the event fired.